In the AF70 journal-pay code, two methods read the debit-side or credit-side IDs from a row in `m_BEJournalPayList`, and the local names there are misleading. The single `BEJournalPay` element is named `journalPayList`, as if it were the list. In one of the two methods the account ID is called `masterId`, while the sibling method `IsSameSelectDialogExEntity` calls the same value `kmkId`. Anyone comparing the two blocks has to check that they mean the same thing. I want consistent, accurate names so both methods read alike. Behaviour must not change.

In both places the code takes `m_BEJournalPayList[row]` into a local called `journalPayList`. It then picks `DrKmkId`/`CrKmkId`, `DrHojoId`/`CrHojoId` and `DrShoId`/`CrShoId` depending on whether `drCrMode` is `DrCrMode.Dr`. The local holds one `BEJournalPay`, not a list, so the name suggests the wrong type. In the method that applies a selected account, the account ID goes into `masterId`. It is compared with `selectedKmk.Id` twice. The first check, `selectedKmk == null || selectedKmk.Id != masterId`, decides whether to go through `SetMasterKmk`. The second decides whether the sub-account or middle-account set is needed (`HojoCount > 1 || CyuCount > 1 || Id == masterId`). In `IsSameSelectDialogExEntity` the identical value is already called `kmkId`. The mismatch is only in naming, but it makes the two near-duplicate blocks look as if they handle different things.

My fix is to rename the local to `journalPay` in both methods and to rename `masterId` to `kmkId`. That matches the existing naming in `IsSameSelectDialogExEntity` and the `Kmk` prefix on the property it comes from. The other option, renaming to `masterId` everywhere, would move away from the `Kmk`/`Hojo`/`Sho` vocabulary the entity uses, so I won't do it. I also considered pulling the three ternaries into a shared helper, since the block appears twice. It is tempting, but it goes beyond a rename. I'll keep this change purely cosmetic so it is easy to review.

I need to catch every use of the old names inside each method, including both comparisons against `selectedKmk.Id` in the first method. A missed reference would fail to compile rather than change behaviour silently. `hojoId` and `shoId` already have sensible names and stay as they are. I also need to check that no other local or field named `kmkId` or `journalPay` is already in scope in the first method, because a clash there could shadow or conflict. The other files in this change are getting similar renames, such as the wait dialog and the data-section text items, so this fits a general naming cleanup.

Since nothing changes in behaviour, no new test is strictly required. Existing tests for choosing an account on a debit or credit row should still pass. Those include the null-selection path through `SetMasterKmk` and the auto-fill versus explicit sub-account choice. A simple build plus those tests is enough to confirm the rename.